Entities with webservice features (WS_CONTROLLER, WS_GRIPPER, WS_SENSOR and the other WS_* features) get no behaviour when their behaviours are created, so their saved values have nowhere to live. The WS component inspectors and the webservice extension export cannot read or keep them. These features should get behaviours like camera, physics and user features do.

The behaviour factory in the partial Behaviour class fills p_behaviour by calling a chain of static partial methods: CreateCameraBehaviour, CreatePhysicsBehaviour and CreateUserBehaviour. Each one is implemented in another part of the class for its own group of features. Nothing in the chain handles the WS_* features, so p_behaviour is probably left empty for them. That is why the topic, scale and target settings have nothing to hold them.

I am adding the webservice group the same way the others are done. I declare a CreateWebserviceBehaviour partial method with the signature (Feature, ref Behaviour), with no entity-type parameter, because the WS behaviours only need the feature. I call it last in the chain. The switch in the new webservice file implements it. If that file is not compiled in, the call simply disappears, which is how partial methods already behave here.

The subscriber and publisher handlers become partial, so the webservice file can also extend them.

A test should check that each WS_* feature gets a behaviour of the matching type. It should also check that non-WS features still get whatever behaviour they got before. Probably the switch should only assign on its own cases and leave p_behaviour alone for any other feature.